When the BLE device sends two complete reply lines in one notification, only the first is handed to the waiting command. The second stays buffered and is later returned as the reply to the next command, so that command gets the wrong answer. Every reply should go only to the command it belongs to.

Today the notification handler appends incoming text to _responseBuffer and frames on the first '\n' only. It takes one line per notification and leaves everything after it buffered. That is fine for a trailing partial line such as "DATA". But if a notification carries "OK:PONG\nOK:PONG\n", the second full line sits in the buffer. The next command's waiter then picks it up as soon as more text arrives, or resolves against it, so the replies drift out of step. The fix is to loop while there is a newline: take every complete line, keep any partial remainder, and give the waiter the first line. Looping in place seems better than queuing stale lines for later commands, because those lines were never requested.

The existing service test should pin this down. Sending "PING\nPING" through SendCommandAsync should return "OK:PONG". A following GetDeviceIdAsync should then still return "PAIRED-1" rather than the leftover pong. I also need to check how ResponseReceived is raised for the extra lines inside the lock.